The menu setup for the flight settings page wraps each callback lambda in an explicit new Action<...>(...) construction for the enabled toggle, the power slider and the button-binding picker. This adds noise and makes the page-building code harder to read and maintain. I want these callbacks written as plain lambdas, with identical behaviour: the same saves to preferences and the same tooltips.

Right now the page built with Page.Root.CreatePage passes each callback to CreateBool, CreateFloat and CreateEnum as new Action<bool>, new Action<float> and new Action<Enum>, each wrapping a typed lambda. Every lambda writes its value into the matching entry (_enabledEntry, _powerEntry, _buttonBindingEnum, with a cast to Binding for the enum) and then calls MelonPreferences.Save(). The wrapper adds nothing. The lambdas already declare their parameter types, so the compiler can convert them straight to the delegate parameter. The only cost of the wrapper is extra parentheses and visual clutter.

I'll pass the lambdas directly and leave their bodies, the argument order, the numeric limits (250, 0, 100_000) and the SetTooltip calls unchanged. One thing to check first: if any of those Create methods has an overload taking a different delegate type, a bare lambda could become ambiguous or bind to the wrong overload. The explicit parameter types should settle that, and the build will confirm it. No other file needs to change. There's no behaviour to test beyond a manual check that toggling, sliding and picking a binding still update and save the preferences.